The test harness that drives the game host only takes a whole script up front, pipes it in, closes input and waits for the host to exit. Some tests need to react to what the game shows partway through. A Hi-Lo bonus test, for example, has to read the card on screen before it can pick Hi or Lo. We need a way to start the host, send some commands, read back the current screen, choose the next commands from it, and then finish. The collected output and the saved user data should still be available afterwards, just as they are after a one-shot run.

Today HostRun.Run builds the process start info, clears inherited SLOTS_ variables, sets the resources and save folder, and starts the host inside a using block. It begins reading stderr and stdout to the end, writes the whole script to stdin, closes stdin and waits for exit. It then parses the newest User*.dat in the save folder into SavedUser and deletes the temporary folders. Everything happens in one call, so no test can look at intermediate output, and a test whose inputs depend on a random card cannot be written.

I'll split this into three steps. Start launches the host and leaves it waiting. Screen sends some commands and returns what they produced. Stop closes input, collects output and reads the save. The process, the stderr task, the save path and the accumulated screen text become instance fields, because they now outlive a single call. Run stays as Start, then an async read of all stdout, then writing the script, then Stop, so existing callers keep their exact behaviour. Stop returns this, so Run still returns the HostRun.

The hard part of Screen is knowing where a screen ends without blocking on a read-to-end. I'll append "show\nend\n" to the commands. The show prints the state, and "end" is probably not a known command, so the host answers it with a usage line starting "commands:". I read stdout line by line until I reach that line. That line only works as a marker if the host really prints it for unknown commands, so I need to confirm that against the host's command loop. If the host exits before the marker comes, ReadLine returns null and StartsWith will throw. That is acceptable in a test harness, since it fails loudly. Each screen is added to a running string, so Out still holds everything once Stop adds the remaining stdout. In Stop, a new async read of stdout is started only when Run hasn't already started one, and only in the interactive path. Stderr is always drained asynchronously from Start on, so it cannot fill its pipe and stall the host. I also flush stdin after each write in Screen so the host sees the commands right away.

The disposal order matters. Close stdin, read stdout to the end, wait for exit, dispose, and only then read the log result and the save files. The host has to have written its final User*.dat before I parse it, and the cleanup of made folders stays at the end.

To pin this down, a test starts the host on a Hi-Lo config weighted to step 3. It navigates into the bonus, loops four times reading Card(Clone)/ValueText from the screen and choosing Lo or Hi, and asserts the guess buttons are gone after the miss. It then checks SavedUser's GreatWall credit inflow after Stop. That exercises Start, repeated Screen calls, and the save parsing in Stop together.